The grid's cells sometimes need redrawing after a change that happens on a background thread. Today that can touch the control from the wrong thread, or before the control has a handle, and fail. Callers should be able to ask for a redraw from any thread without risk.

At present the base grid control has no helper for this. A caller that wants fresh cells calls grid.InvalidateCells directly on whatever thread it happens to be running on. WinForms requires control work on the thread that owns the handle, so a call from a worker thread is a problem. A call made before the handle exists, or after disposal, is also unsafe. I'll add one protected method on the base class that every subclass can share. It returns early if the control is disposed or has no handle. If InvokeRequired is true, it posts itself back with BeginInvoke. Otherwise it calls grid.InvalidateCells.

I prefer BeginInvoke to Invoke. Invoke would block the worker, and it could deadlock if the UI thread is waiting on that worker. A redraw has nothing to wait for, so fire-and-forget is enough.

One edge case remains. The control could be disposed between the post and the run. When the posted call runs, the method checks IsDisposed and IsHandleCreated again, which covers it.

The subclasses that now call grid.InvalidateCells from worker callbacks probably need to switch to this method. That still needs a look across the derived grids.

A test should pin down three things:
- A call from a non-UI thread ends up redrawing on the UI thread.
- A call before the handle is created is a silent no-op.
- A call after disposal does not throw.